The minute chart currently dates a night session forward, so a Friday-night bar lands on Monday. A trading day with a night session should instead be dated by the night it opened. Day breaks and bar dates would then follow the exchange's sessions rather than the next open weekday.

Today ChartHelper.GetTradingTime finds the session containing the bar's time of day. It takes the date gap between that session and the one named by indexOfTradingDay, minus one for the part past midnight, and moves the bar forward by that gap. It then skips weekends and holidays. With Friday 21:00–02:30 and Monday 09:00–15:00 under "1y", a Friday 22:15 bar becomes Monday 22:15. That is the wrong direction: the whole trading day should carry the date its night session opened. With Friday 21:00–Saturday 01:00 and Monday 09:00–15:00, Saturday 00:30 and Monday 09:30 should both read as Friday, and Friday 21:30 should stay put.

I am moving the conversion into GlobalFunctions in BaseLib so it sits beside the other shared trading helpers. The ChartHelper version, its doc line and its chart test go away. The two FenneLio call sites switch over. They still pass the unused source argument, while the new test passes four, so that parameter probably becomes optional. A test in Tests.BaseLib should pin the Friday, Saturday-after-midnight and Monday cases. It should also check that a config whose sessions share one date leaves a minute on its own date: a bar on the 5th stays on the 5th.